The fade animation's coroutines have meaningless names: `Temp` and `TEst1`. Anyone reading or maintaining the component cannot tell from the names what each coroutine does, and the comment about the sprite grid layout points at `Temp`. The coroutines should have names that describe their behaviour so the script can be understood at a glance. The behaviour itself must not change.

Right now `Awake` builds the sprite list from the rows and kicks off `Temp`, which is the coroutine that fades the tiles in and out, with columns starting 0.05 s apart. `TEst1` picks fresh random axes `x` and `y`, resets each sprite's colour, starts `Temp`, waits 3.5 s and then starts itself again. So it is really a looping driver. The names say none of this, and the capitalisation of `TEst1` is simply odd. I'll rename `Temp` to `FadeInAndOut` and `TEst1` to `LoopAnimation`, since those describe what each one does.

This is a pure rename. Every `StartCoroutine` call that uses the old names has to be updated: the one in `Awake`, and both calls inside the loop coroutine, its start of `Temp` and its self-restart. The `Awake` comment that explains the row*14 + column indexing also names `Temp`, so it needs updating too. Because these calls invoke the method and pass the `IEnumerator` it returns, not a string, the compiler will catch any call I miss in this file. Nothing else depends on the names, so no test is needed beyond checking that it compiles and the animation looks the same.